The enum that names what kind of shot a projectile is has a meaningless name, `ig`. Every check against the projectile's kind field reads like `hzr == ig.Bomb`, which tells a reader nothing about what the type stands for. The type should carry a descriptive name that says it is the projectile kind. Every place that declares, assigns or compares it should use that name. Game behaviour must not change at all: same explosions, sounds, damage multipliers, pooling and sticking rules. Only readability and searchability should improve.

Right now the `hzr` field on the projectile class is typed as `ig`. Its doc comment calls it the kind of the shot. Several pieces of logic switch on it. `bonusType` returns Bomb for any particle type or a water mine. `particleType` maps Bomb, BombThorns and BossProjectile to the Bomb particle and KamikadzeBomb to its own particle. The projectile-type getter maps Stone, Steel, StoneThorns, WaterMine and ShootPart, and otherwise falls back on the side. The damage helper doubles damage for StoneThorns and quadruples it for Steel. All of this is correct. It is just hard to read, because `ig` says nothing.

I'll rename the enum type to `ProjectileKind` and keep every member name as it is. Keeping the members means each reference changes only its qualifier, and the logic stays the same. I'm leaving the field name `hzr` alone for now. Renaming it would touch nearly every one of these call sites again, and keeping this step to the type name keeps it mechanical and easy to review.

The type declaration itself has to be renamed, and so does every user across the project. That includes the explosion component, with its sound selection and the `SpawnSailDetectors` parameter. It also includes the collision and pooling handler, the water-mine and bomb init code, and the special shots that assign Lead, Chain, Charge, Barren, Harpoon and Fragment. The harpoon code has a comment that still says `ig.ShootPart`. That comment probably also needs updating. Members used elsewhere, such as StoneFire and StoneShoot, have to exist under the new type with unchanged values.

The compiler will catch any reference I miss. If the enum is serialized by name anywhere, for example in prefabs, that still needs a look. If it is serialized by integer value, nothing changes. A test should check that each kind still yields the same particle type, projectile type, bonus type and damage multiplier as before.